The shared UI parts library has renamed its enum members, and the drawing wrapper no longer compiles because it still refers to the old thin line-width value. The app must build again, and thin lines must still come out at width 1 as before.

In the line-drawing method, the requested width is compared against the thin member of the UIParts.DrawDraw LineWidth enum. A match sets LineWidth to 1, and any other value sets it to 2. The four-argument DrawLine overload always forwards the thin member. After the library rename, the thin value is called Regular, so both references have to follow it. Regular is the new name for the same "thinnest" value, not a different width. Mapping it to 1 keeps the drawing output unchanged. The comments that speak of "thin" still describe the behaviour correctly.

The other call sites need the same renames. These include a caller that passed LineWidth.W1, which probably now maps to Regular as well, and PointType, ButtonType and MapTsType members. I should still check every remaining LineWidth use in the project. A test should confirm that the four-argument overload produces a line of width 1, and that a non-Regular width produces 2.